Opening a screen whose prefab cannot be loaded crashes UIManager with a null reference. It should fail cleanly instead: the load failure is already logged, and later ShowUI calls for other screens should keep working.

In ShowUI, after setting currentUI and calling ShowView on the controller, the manager records the view's GameObject in uiViews the first time it sees a type. The comment there assumes View always exists once ShowView returns. That does not hold when GetUI cannot load the prefab. It logs the failure, View stays null, and reading View.gameObject throws, which aborts the rest of the call.

The fix is to guard the uiViews.Add with a null check on uiControllerDic[type].View and to correct the comment. Then a missing screen simply goes unrecorded, and a later successful load of that type can still register its object, since ContainsKey stays false. I leave currentUI as it is for now. Whether it should stay on the failed type still needs a look. A test should open a type with no loadable prefab and check that nothing throws and uiViews gains no entry.